The code that builds the default MP3 output name and loads the seasons does extra work. It strips the input path in two separate steps, and it creates a season object that is probably thrown away. I want it simpler and easier to read. Behaviour must not change: match.wav should still become match.mp3 under DriveData.

When there is no full selection, FichierOut is built in two passes. First Path.GetFileName drops the folder from FichierIn. Then Path.GetFileNameWithoutExtension drops the extension. The second call already drops the folder, so the first one adds nothing. I want a single GetFileNameWithoutExtension call on FichierIn, with the DriveData + "evsaRio\\Arbitres\\" prefix and ".mp3" appended as before. The result is identical for any path, including names with several dots, because only the last extension is cut either way. I will update the comment so it stops describing the removed step.

In the seasons block, saisondata starts as new DataSaison(). Since seasons go through DataContractSerializer, the variable is probably overwritten by the deserialized object before anything reads it. That makes the initial instance wasted, so I'll declare it without initialising it. The compiler's definite-assignment check will flag any path that reads it before assignment, but I still need to confirm that every branch, including error handling, assigns it. A test should pin down that a folder path ending in match.wav produces DriveData\evsaRio\Arbitres\match.mp3.